The station sets up only part of a client session after login. The context is created inside a test, not by the station, so message boxes, licence-info waiting and global settings are never established. The station should set up the full session on login, the way the automatic processing monitor already does, and the test should exercise that same path.

Right now the test sets up the session by assigning Globals.Ctx a new EvreTix.CtxProvider directly. That covers only the context. The real station, after FormLogin returns OK, goes straight to Application.Run(new FormMain()). So the shared code's message boxes, the licence info wait event and the installation's global settings are probably never prepared the way APMonitor prepares them. I want one static entry point on ezvit.FormMain that does all four steps. The station calls it after a successful login, and the test calls it too, so the test follows the real startup and not a hand-built copy of part of it. The ezvit side loads the EvreTix assembly by name, as the menu does, probably so ezvit needs no direct reference to it.

Starting the session has side effects the test has to undo. Globals.Ctx is already restored in the finally block. MsgBoxClient.Create probably replaces ZvitShared.GUIDispatchers.MsgBox.Host, so I save the host beforehand and put it back in finally. That keeps later tests from seeing a leftover dispatcher. Whatever the licence wait event and the loaded settings leave behind in shared state still needs a look. The test should confirm the journal works against a session started exactly as the station starts it.